The WebSocket-based client connection to the taxi server needs test coverage for two failure-prone behaviours. Long server replies arrive in several receive chunks. Multi-byte characters such as Cyrillic letters can be split across those chunks, and each reply must still be decoded whole and unchanged. A connection that has been disconnected must also be able to connect again and report that it is connecting, not stay stuck. Both matter to real users: long names must round-trip intact, and the app must recover after a dropped connection.

In the server tests, `Start()` builds a `Storage` over the SQLite cache and passes it only into a local variable for `ConnectionToServer`. A test cannot reach that storage to build a second connection on the same data. I'll keep it in a `_storage` field, assigned in the same statement that creates it, so the rest of `Start()` stays as it is. Opening a second `SQLiteSimpleCache` on `_database` would also work, but it would put two caches on one file, which seems worse.

The test targets the WebSocket connection type, `ConnectionToServer_` (the trailing underscore is unclear). After `LogIn()` it builds that connection from `_storage` and records each `ConnectionStateChanged` value in a list. It wraps the connection in a `ServerProxy` with a fresh `MessageBus`, registers `Disconnect` in `_cleanup`, connects, and waits until the last recorded state is `Connected`. The message check uses "Анна-Мария " repeated 300 times. That is several thousand bytes of mostly two-byte UTF-8, so it probably spans more than one receive buffer and splits characters at chunk edges. If a chunk is decoded on its own instead of as part of the whole message, the name comes back corrupted. Asserting that `GetUserData` returns exactly what `UpdateUserData` sent pins this down, and `Login` with `_phone` is checked first so that the call errors are visible.

For reconnecting, I call `Disconnect`, clear the state list, and connect again. The test asserts that `Connecting` appears, which catches a connection that keeps stale socket or cancellation state from before and silently does nothing. I assert only `Connecting`, not `Connected`, so the check stays narrow.